The fixed 348-byte Analyze/NIfTI header size is written as a bare literal in several places: header constructors, file constructors, and the format checks that decide whether a file is Analyze 7.5 or NIfTI. These copies can drift apart. The size should be defined once and shared everywhere.

Right now Analyze75File passes 348 to its base constructor. Its format check opens the file and returns true only when Analyze75Header.SizeOfHeader equals 348. Any exception makes the check return false. The NIfTI check does the same comparison, and Analyze75Header and NiftiHeader each pass 348 in all three constructors. The value means one thing, but it lives in many separate places. I want a single HeaderSize on AnalyzeHeader. Both header classes use it unqualified in their constructors, so they probably derive from AnalyzeHeader. The file classes refer to it as AnalyzeHeader.HeaderSize.

Behaviour should not change. The check is still exact equality and still returns false in the catch. Some comments still say "348", which is fine as documentation. I'm doing the same cleanup for the ECAT 512-byte block math with a BlockSize value. A test should confirm that a 348-byte Analyze header is still recognised and that a file with any other size value is rejected.